The DrawSpawnerBatchGrid scene setup still hands the grid a hand-made "GroundCollider" child and a separate "ViewMesh" child, which no longer matches how the grid works. The scene should build a grid object that draws correctly over the zone's real ground without extra wiring.

Right now the scene builder creates a root named "DrawSpawnerBatchGrid", adds the component, and then assigns two empty child objects to its GroundCollider and ViewMesh fields. Those children have no collider or mesh of their own, so they are placeholders at best. The grid is meant to locate the zone's ground itself by the MapCollision tag and render onto its own mesh, so these field assignments are stale. They probably won't even compile once the fields are gone. I still need to check the component to confirm both fields are truly removed.

I'll keep the root but put a MeshFilter and a MeshRenderer on it before adding DrawSpawnerBatchGrid. That way any RequireComponent or Awake lookup finds them already there. A short comment will say why no ground is assigned. One thing to watch: if the scene has no object tagged MapCollision, the grid needs a sensible fallback. A scene test should assert that the built object has both mesh components and no stray children.